On the employee organisation screen, the boss combo opens empty even when the employee already has a boss stored, so the boss is lost on screen. The transfer history is also wrong. Saving twice without changing the department records the same transfer twice, and moving back to the original department afterwards is not recorded as a transfer. Each real department change should be recorded exactly once.

On load, the code calls SetBossSel for the department combo and remembers its SelectedIndex in oldOrgIdx. That is the point where the boss list first gets filled, so any value bound to "CodeCmb2" before then has nothing to match against. I'll reselect it right after SetBossSel, taking the value from the first row of the DataBufName table. I'll guard against a missing combo index, a null table, an empty table, or a missing "CodeCmb2" column.

In SaveExecFunc, oldOrgIdx is never updated after a save. Every later save therefore compares against the department the screen was opened with, so repeated saves keep setting modFlg and keep inserting career rows. I'll assign newOrgIdx to oldOrgIdx only once the base save succeeds (flg). A failed save then still compares against the last saved department. I'll also initialise newOrgIdx to oldOrgIdx so it has a sensible value if the department combo isn't found. A test should set a stored boss and check it is selected on open. It should then move the employee 総務部→営業部, save twice, move back, save again, and expect exactly three career rows in that order.